Replies to the digital input properties read and write requests are raised on events named after "DI config", not "DI properties". Subscribers expecting DI properties reply events probably never hear about these replies. The replies should arrive on the DI properties reply events, with the payload unchanged.

The read handler decodes result, port, polarity and digfilt and raises PacketReadDICFGReply with those values in that order. Internal_WriteDIProps decodes port and result and raises PacketWriteDICFGReply with result then port. The handlers and the feature are called "DIProps", but the events are called "DICFG". Other handlers in this partial class are also being switched to their proper public reply events, such as the calibration and PC logging replies. So this looks like event naming that drifted from what subscribers use. I am renaming the raised event rather than adding a second raise or an alias. Keeping one event per reply avoids double delivery.

The object arrays stay exactly as they are, because subscribers depend on position and type. I still need to confirm that PacketReadDIPropsReply and PacketWriteDIPropsReply are declared with delegate signatures that match these argument lists. I also need to find any remaining users of the DICFG names.

A test should feed a DI properties read reply and check that PacketReadDIPropsReply fires with result, port, polarity and digfilt in order. A second test should do the same for a write reply, checking that PacketWriteDIPropsReply fires with result and port.